Test setup keeps building hidden GameObjects by hand, creating one and then calling SetActive(false) on it. This happens in the menu tests for connection buttons, banner and interstitial targets and the camera. Other test classes and the shared scene helper do the same, and one of them keeps its own private copy of the idea. I want one shared, named way to get an object that starts hidden, so setups read the same everywhere and can't drift.

In MenuTests, Conectado creates btn1, btn2 and btn3 and then loops over them to deactivate each. The ad-related setup creates banner.A, banner.B, inter.A and cam.Cam and follows each with a SetActive(false) call. MundoTests already has a private static Oculto(string) that does exactly this. The Escena helper writes the same two lines for Equipados.Muerto. So the same intent is written three different ways. The private helper can't be used from other classes, which is probably why the menu tests never picked it up.

I'll move that helper into the shared Escena class as a public static Oculto and delete the private copy from MundoTests. Then every hand-built hidden object uses it: the MenuTests sites, the MundoTests callers including the bought/reward objects in the save test, and Muerto inside Escena itself. I'm not adding a flag to an existing factory such as Con, because these targets are bare GameObjects with no component. Objects that are meant to start active, like GeneraAnuncios.Objetivo and the screen buttons, stay plain new GameObject calls. Behaviour should not change. Each object still begins with activeSelf false and keeps its name. The existing assertions that check these objects turn active after an action are the real check, and they should pass untouched.